In the controller-binding form, the "find MIDI" button does nothing if MIDI input is switched off, because nothing is listening to catch the moved control. Also, when the captured control has no shortcut or event tied to it, the form's input field gets overwritten and may be greyed out. Capture should work with MIDI off, and the typed input should be kept in that case.

The click handler on `bul` sets the button text to the waiting message and registers a callback with `_midi.KonumFiltreli`, which reports the next control that moves. That callback only fires if the MIDI listener is running. When `A.MidiEtkin` is false, the listener is probably never started, so the button stays stuck on waiting. The fix is to start the listener for the capture: if MIDI is disabled, call `MainWindow.Midi.Baslat` with `A.MidiAygiti`, or an empty string when no device is chosen. That is less intrusive than forcing the MIDI setting on. It still needs a look whether the listener should be stopped again afterwards, or whether leaving it running is fine.

Inside the callback, `olay.Text` already falls back to the typed text when `Aktivatorler.Ad` returns null. But `girdi.Text` and `girdi.IsEnabled` are always overwritten. When `durum.Olay` is empty, meaning the control has no shortcut, that wipes the user's input and the field's enabled state. I only set both when `durum.Olay.Length > 0`, using one tuple assignment so they stay in step. Type, channel, number and the 0 to 127 range are still always filled. A test should check two things. First, that capture starts the listener when MIDI is disabled. Second, that a reply with an empty event leaves the input text and its enabled state unchanged, while a reply with an event still updates both.